In MonsterData, the enemy constructor parses the move list by assigning int.Parse to a static converter field as a side effect inside the Array.ConvertAll call. That field is read nowhere else and makes the code confusing. The parse result is held in a vaguely named "tmp" array. The status display helpers also build strings through needless locals. I want this cleaned up for readability, with the parsing and display output behaving exactly as before.

Right now the enemy constructor calls Array.ConvertAll(enamy.WazaList.Split('+'), mo = int.Parse). It parses the '+'-separated move indexes, and as a side effect it stores int.Parse in the static field mo. Its doc comment says it "holds int.Parse once the enemy constructor assigns it". Nothing else in this class reads mo, so the assignment only adds shared static state and hides what the call does. Before I delete the field I still want a quick search to confirm nothing else refers to it. I'll pass int.Parse straight in as the method group. Then the conversion is the same and the field can go. I'll also rename tmp to wazaIndexes so the foreach over those indexes reads clearly.

The behaviour should stay the same. A non-numeric piece or an empty WazaList still makes int.Parse throw. An index not below mstWaza's count still throws on lookup. I'm not changing that contract, only making it readable. The existing comments about these cases still apply. StatusDispHP and StatusDispOther assign a concatenated string to a local and return it. I'll return the expression directly, which gives the same text. A test should check that a WazaList like "3+7" still produces moves 3 and 7 in order. It should also check that both status strings come out unchanged, for example "HP:" followed by TmpHp.